Editing cells in the property grid fails in several ways. Setting a nullable or enum property from an editor value goes wrong or is silently dropped. Conversion errors are only printed to the console, so the grid believes the edit succeeded. Also, after the bound collection is replaced, the view no longer reflects changes made inside the new sub-node list. Edits should apply correctly, failures should surface to the caller, and the view should stay in sync after replacement.

The setter currently runs every incoming value through Convert.ChangeType against property.PropertyType. That fails for Nullable<T>, because ChangeType cannot target the nullable wrapper. It also fails for enums, since ChangeType does not produce an enum from an int. A null value throws for value types too. Any exception is caught, written to the console, and swallowed. I want to convert only when the value is non-null and not already an instance of the property type, so values that already fit pass straight through. For the target type I unwrap Nullable.GetUnderlyingType, and for enums I use Enum.ToObject. After logging I rethrow so the grid sees the failure and can reject the edit. Callers may need to tolerate the exception, so that still needs a look. Tests should cover a string "5" for an int, a value for an int?, an int for an enum, null for a nullable, and a bad string that now throws.

When the collection is swapped, the code raises a Reset but never subscribes to the new list's ListChanged. I should unhook onListChanged from the old PropertySubNodeList and hook it to the new one, so no stale handler is left behind. A test should replace the collection and check that a later change in the new list reaches m_listChanged while changes in the old list no longer do.